The championship has no test coverage at all. Nothing checks what happens when a player who has not signed in tries to connect, or whether the championship screens work with the car of the week. We need a test showing that, without sign-in, the championship stays unconnected but still tells listeners its status changed. The test must also show that the rules screen names the week's car, that a cash purchase the player cannot afford sends them to the bank without giving the car, and that an affordable purchase selects the car and returns to the rules screen. Championship state must not leak into other tests.

The progress tests already build scenes from prefabs, wire private fields by reflection, and reset statics in the teardown. That teardown covers the fame keeper, settings and other statics. It does nothing for `Championship`, which is a lazily created singleton reached through `Championship.Instance` and `NonsafeInstance`. It also keeps static state: a private `_exit` flag and a static `fettyChampSettings` property. Once a test touches the championship, the next test would inherit a live instance, a possibly set exit flag, and week settings. So the teardown first has to destroy the instance's game object if one exists, set `_exit` back to false, and null out `fettyChampSettings`. The last two are reflection writes, the same way `Fame.enable` is already reset.

The connection half of the test needs the objects the championship probably looks up on start: `InfoCarData` with `CarThumbnails`, `TimerEventsContainer`, and `SocialHelper`. I subscribe to `onStatusUpdate` before the first frame and step once. Then I call `Connect(true)` and run five more frames. With no signed-in social account, `Connected` must stay false. I pin the update count at exactly 2. The important part is that the failure path still notifies listeners, so screens waiting on status don't hang. Counting exactly also catches a duplicate or missing notification.

For the screens, the car offer block appears on both `FettyChampNeedCarScreen` and `ChampionshipCarPopUP`. Each copy needs a `CarBuyNotInStore` with cash and gold buttons, cash and gold labels, and a `CarTexture`. Wiring those by hand twice would be noisy, so a small static helper next to the existing selector builder is the better choice. The rules screen only needs its texture and car-name label. The bank screens come from the existing `Bank()` helper, and all of them go into `Controller`.

A real server status isn't available, so I construct a `ChampionshipStatus` from the protocol types. It has day 0, one `ChampionshipDay`, and a single prize whose car is "muscle". I assign it through the `Status` property by reflection, since its setter is probably not public. I also set a `FettyChampSetting` whose `weekCar0` is "muscle", so the prize car and the week's car agree. The rules screen should then show `InfoCarData.instance.CarInfoByName("muscle").fullName` in its name label. That confirms it resolves the car from this state and not from something stale.

Next comes the money path. On the need-car screen, pressing the cash button without enough cash must push `GoToBank`, and the player must still not own "muscle". After popping that, I add 40000 cash and pop back to the rules screen. I then push the popup, call `Repaint("muscle")`, and press its cash button. The expected result is that "muscle" is the current car, the fund is exactly zero, and the controller's current screen is the same rules instance. The zero-fund assertion assumes the muscle car costs exactly the 40000 added and that the fund starts empty. That holds for the default profile in this fixture, but if the price data changes the assertion needs a look.

I only exercise the cash button. The gold button is wired so the screens don't hit null references, but it isn't pressed, because the point is that the week's car is bought with money. The test ends by checking the popup closes itself after the purchase, not leaving the player on a dead popup.